Pending (temporary) font mappings are matched by exact name, while the rest of the mapping logic ignores spaces. A font entered as "Times New Roman" and one stored as "TimesNewRoman" count as the same mapped font but as different pending fonts. As a result, the pending check misses them, the stream of pending changes can list both, and the deleted/re-mapped summary can show a font as removed even though it was mapped again. Pending-font comparisons should ignore spaces the same way mapped-font comparisons do. Separately, a failed save should not leave the config file's writer open.

Right now isTemporary calls temporaryFonts.ContainsKey(font), so the key has to match exactly. Its own doc comment points out that isMapped strips spaces and this one does not. The stream-building method has the same mismatch: it skips a mapped entry only when a pending OriginalFontName equals it exactly. Elsewhere, the code that reports deleted fonts calls temporaryFonts.ContainsKey directly. So a font written with different spacing is treated as one font in some places and as two in others. I want every pending-font lookup to drop spaces before comparing. For isTemporary, I'll use Keys.Any with Replace(" ", "") on both sides, and the same comparison goes in the Where clause of the stream builder. In the other file, the deleted-font summary should call isTemporary instead of reaching into the dictionary, so the rule lives in one place. The doc comments need updating to match. A linear scan over the keys is fine for the small number of pending fonts. Re-keying the dictionary by normalised name would change what AddFontEntry and the display code receive, so I'm avoiding it.

Null handling stays as before. font.Replace throws on null, the existing try in isTemporary still catches it, and the method returns false, as the comment says. In the Where clause, a null OriginalFontName would now throw, so that case probably needs a look.

In the save path, the writer is declared inside the try, so the catch cannot close it before it writes the old contents back with File.WriteAllText. If the writer still holds the file, the restore may fail. I'll declare the writer before the try and close it in the catch when it is non-null.

Tests should cover three things: isTemporary returns true for a spacing variant and false for null; the stream skips a mapped font whose pending twin differs only in spaces; and the summary does not report that font as removed.